The info text that GSpiClientCommon.GetInfoODokSpisBalik builds for a document says "Je součástí spisu ." even when the file reference is empty, which reads badly. The spis line should be labelled "Spis: …", matching the other "Label: value" lines such as "Stav:" and "Vlastník:".

Today the summary for a document in a package (GExampleData.DokumentVBaliku) gives the PID, "Vybrán dokument.", then "Je součástí spisu ." with an empty value, then the package, stav and owner lines. The stav and vlastník lines already use the "Label: value" form. The spis line is the odd one out, and with an empty reference it looks like a broken sentence. I'll switch it to "Spis: ." so an empty value still reads as a labelled field. The text probably comes from a resource string. If so, the right fix is to change or replace that resource, not to hard-code the text, and I still need to check where it lives.

The package line stays as it is. The existing test for this output needs its expected document string updated to the new wording. The spis case, which starts with "Vybrán spis." and "Stav: .", is unaffected. Related tests in other files, for example the package-count and package-allocation checks, are moving to compare against exact GResources.GetResourceText messages built with parameters. I'll adjust those expectations to match the reworded texts.